In the pet icon factory method, the variable holding the loaded resource has a vague name that hides what it is: a prefab loaded by resource id. It should be renamed so readers can tell at a glance, with no change in behaviour.

Right now `UIPetIcon.Create` asks `ResourceManager` to load resource 568312 and casts it to a `GameObject` named `obj`. It returns null if the cast fails. Otherwise it fetches the `UIPetIcon` component and sets up the parent, local position, rotation and scale. The name `obj` says nothing about where the object came from. Since it is a loaded prefab asset, calling it `prefab` makes the intent plain and makes it easier to reason about what the following lines act on.

This is purely a rename inside one method. The null check, the `GetComponent<UIPetIcon>()` call and the transform setup keep the same logic and order. The variable is local, so no other code or callers need to change. Whether the component should be taken from the loaded asset directly, or from a spawned copy of it, still needs a look, but that is outside this rename. No new test is needed. Existing behaviour of `Create`, including returning null when the load fails, should stay as it is.